When the app is started hidden (at startup, in the tray), clicking the tray icon does not bring the window back properly. It ends up in the wrong place, or gets hidden again on Mono. A right click on the tray icon, meant to open the menu, also toggles the window once the menu's choice is done. A window started hidden should come back centred, as on a normal start, and appear in the taskbar. Only a left click should show or hide it.

When IsStartUp is set, OnLoad sets StartPosition to Manual and records curSpot from Location. It then moves the window past the left edge to hide it. It never centres it first, so the place it returns to is wherever Location happened to be, not the centre a normal start gives. Worse, Mono calls OnLoad again each time it makes the window anew for a ShowInTaskbar change. Showing the window from the tray sets ShowInTaskbar to True, which reruns OnLoad, and that hides the window again. I'll guard OnLoad with a field so its body runs once, as on .NET. In the startup branch I'll call CenterToScreen before taking curSpot. Keeping Manual means nothing recentres the window later.

The tray handler is wired to notifyicon.Click, which also fires for a right click. That click ends after the context menu's item has run, so it undoes what the menu just did. I'll handle MouseClick instead, take MouseEventArgs, and ignore the right button. Tests that call the handler by reflection with Nothing args now need real MouseEventArgs, so a shared helper that builds them belongs in the test code. The tests should pin down three things. A hidden start followed by a tray click comes back at the same place a normal start uses, with ShowInTaskbar True. After a menu item's PerformClick, a right click leaves Location unchanged. The minimized-hide option is still restored by a left click.